The chart code reads per-level volume through a method on each level's data object. That duplicates volume logic the volume profile renderer already owns. The chart should compute volume through that single shared path, with the same values in every volume mode, including ProfitLoss.

Today the loop over the price levels calls pair.Value.GetVolume with the instrument, the volume mode and customAmount. In ProfitLoss mode it calls GetVolume twice, once with Profit and once with Loss. It stores profit in buyValues and loss in sellValues, so that split bars keep the two apart and the net is their sum. Across the codebase, thin instance wrappers are being folded away so callers reach the one real implementation. I want the volume lookup here to go through VolumeProfileRenderer.GetVolumeValue, passing the level object explicitly. Then the renderer and this chart probably compute identical numbers, and the level type's accessor can later be dropped.

The mode branching must stay exactly as it is. Non-ProfitLoss modes get a single value in vol. ProfitLoss still queries Profit and Loss separately into buyValues[count] and sellValues[count], rather than asking for a combined figure. customAmount and instrument pass through unchanged. I still need to check for other callers of GetVolume before removing it. A test should pin down that, for each mode, the values match the old results, and that in ProfitLoss the buy and sell arrays hold profit and loss respectively.